The NAV rate update screen has two problems. Saving with an empty grid crashes instead of doing nothing. The Add button is enabled or disabled by the wrong permission: it follows the edit role rather than the add role. Users with add rights but no edit rights are blocked, and the reverse case is let through.

SaveClick commits the grid editor and casts grClientOpeningDate.ItemsSource to List<NAVRateUpdateSC>. It then writes UserAction into lstNavDet[0].CUSERACTION right away, because the service reads the action from the first row only. When the grid has no rows, that indexer throws. A null source fails too, because the `as` cast produces null. I want an early return of false when the list is null or empty, placed before IsLoading is set and before the service client is created. That way nothing is left spinning and no call goes out. Whatever handles a false return from SaveClick still needs a check to confirm it copes quietly.

In the role-check callback, the else branch reads e.Result[1]. The nearby comment calls index 1 the second requested role, NAVDETAILSEDIT, and that value drives both lOptionEnable and the Add button. The add role is NAVDETAILSADD, and it sits at index 0, so the branch should read index 0 for both. Tests should cover two things: saving an empty grid returns false and makes no service call, and the Add button's state tracks the first role result alone.